The query box has two faults. Recent workspace databases never appear after the recent folders, even when a workspace scope has been saved, because that lookup never finds a value. Also, if inserting a scope object into the query box fails partway, for example when a folder's workspace or database is unavailable, the box can get stuck ignoring text changes, so typing no longer updates the query. The recent workspace list should show up as intended, and the query box should respond to typing again after any failed insertion.

Near the recent-folders code there is a lookup on CommonData.WShashAttributeValues that is supposed to return the workspace scope string. The comment there says recent workspace databases are listed after the recent folders. The code indexes the table with the integer value of AttributeIDs.attributeScope. If the table is a non-generic hashtable filled under string keys, which is probably how it is populated, a boxed int key never equals the stored string key. The lookup then returns null, the "strkey != null" branch is skipped, and the workspace entries silently disappear. I should confirm where WShashAttributeValues is filled. Assuming string keys, the fix is to look it up with the string form of the same attribute ID. I will not change the table's population, because other readers probably rely on its current key type.

The second problem is the m_ignoreTextChange flag. InsertObject sets it to true, appends the scope caption, moves the caret, and then switches on the object type to call queryTextBox.InsertObject with a name and a context string. Several of those calls read properties that can throw or be null: tab.Workspace.Name, folder.Workspace.Name, docFolder.Database.Name, workspace.Database.Name, and the result of fShortcut.Resolve(). Any exception escapes before the flag is cleared at the end. After that, every text-change handler that checks the flag keeps ignoring input, and the box looks dead until something clears the flag again.

I considered adding null checks before each property access. That only covers the failures I can predict. COM calls in this area can also throw for connection or permission reasons. Wrapping the whole body in try/finally and clearing the flag in the finally block guarantees the reset on every path. The exception still propagates to the caller, so nothing gets swallowed. The switch body, including the shortcut branch that falls back to the database name when the resolved folder has no workspace, keeps the same logic. It only moves one level deeper.

Two other methods further down end in an empty catch block. They probably also raise m_ignoreTextChange before doing work, since they are in the same query-box area. Their exceptions are already swallowed, so the flag stays raised on failure. I will reset it to false in those catch blocks. I need to check that each one really sets the flag earlier; if one does not, the reset is harmless anyway. A finally there would be more uniform, but if those methods deliberately clear the flag at a specific point on the success path, I do not want to change that timing. Clearing it only in the catch leaves the success path as it is.

There are edge cases to watch. With bIncludeCaption true, an exception may come after the caption text has already been appended. The finally block does not roll that back. It only makes sure later edits are processed, which I think is right. A null imanObject skips the switch entirely, and the flag is still cleared. On the workspace side, if the string key is also absent, strkey stays null and the branch is skipped as before.

A test should pin down that, once a workspace scope is stored in WShashAttributeValues, the recent list includes the workspace databases after the recent folders. Another should use a mock tab or folder whose Workspace is null, call InsertObject, catch the exception, and assert that a later text change is handled normally. The same check should cover the two catch paths by forcing their bodies to throw.